The enums carry alias members that only duplicate other values. For example, ParentChildRelationType.AllowsLinks and Sequence both equal GeneralChild, and SignatureStatus.NotSet equals None. This makes call sites misleading about what relation they actually use. Clean these aliases out so each value has one name and the code states plainly what it means.

In this file, the three copy/construct paths (the one with CopyChildren, the plain CloneData one, and the "SequenceLayout.Copy" timed one) attach the item to its parent with MoveToInternal(-1, parent, ParentChildRelationType.AllowsLinks). AllowsLinks is only an alias of GeneralChild, so the relation is already GeneralChild at runtime. The name suggests some special link semantics that do not exist. I am dropping the Sequence and AllowsLinks aliases from ParentChildRelationType, and these references have to name GeneralChild directly. Keeping the aliases marked obsolete would preserve the confusion, so I remove them outright.

Because the aliases share the value, behavior does not change. The same holds for the other call sites and GetList calls elsewhere that use AllowsLinks or Sequence. Other removed aliases (SignatureStatus.NotSet, ByDefaultAllowedSignatureStatus, Development, SpectraLibrary) need their callers switched to the canonical names as well. I still need to search the project for any remaining references, including serialized or reflected names. A test should confirm that copied layouts still land in the parent's GeneralChild list.